The blower dialog, which turns an add-on cooling device on or off for the active node, has two problems. Its "enabled" state follows the alert register, so it does not show whether the drive is actually enabled. It is also offered for the wrong node types: one of its two allowed ids is not the MC motor node that other views use. It should follow the node's real enable state and appear only for the two intended node types.

Today the constructor builds shadows of the UsingBlower field in ConfigHardware and of the two motor property registers (absolute max current and thermal time constant). It also builds a live, non-shadow "Enabled" field, but reads it from ParameterKeys.AlertRegister. Whether the drive is enabled is a real-time status bit, not an alert bit, so anything gated on m_enabled follows the wrong source. The tuning alert view model is moving its "Disabled" field onto ParameterKeys.Status1Rt, so I will read "Enabled" from Status1Rt as well. That keeps the enable state coming from one source across the view models. I also need to confirm that Status1Rt really has a field named "Enabled". fieldVmFactory.Create may not fail cleanly if the name is wrong. I'll update the header comment to say it reads the status register.

AllowedNodes pairs cliNodeIds.AllSD_OEM_C with NODEID_CS. The MC motor is NODEID_CP elsewhere, so I will swap AllSD_OEM_C for NODEID_CP. I could switch to NodeAllowLists.AllMotors, as the tuning view does, but the blower only applies to these two node types, so I'll keep the explicit two-item list. Handler wiring, the initial manual handler runs, and Dispose stay as they are. A test should check that AllowedNodes contains exactly NODEID_CP and NODEID_CS. It should also check that the enabled flag changes when the Status1Rt Enabled bit changes and ignores the alert register.